Submitting an expense claim from the calendar screen is unreliable. If the final upload of the claim to the server fails, for example because the network drops or the server returns an error, the app does not show the existing "claim failed, please try again" message. Progress dialogs that are replaced during receipt uploads also stay alive in the background instead of being cleaned up. On top of that, the screen keeps its calendar, expense list adapter and list view in static fields that outlive the activity. A failed send should tell the user clearly, and closed dialogs and views should not linger.

Today the claim submission runs off the UI thread and posts progress updates back with RunOnUiThread. Each step closes the current ProgressDialog with Hide(), and each step before the final one then assigns a new one from ProgressDialog.Show. Hide only makes the dialog invisible and does not dismiss it, so every receipt upload probably leaves another dialog attached to the window. The final webClient.UploadValues call for the claim JSON is not wrapped in a try/catch. A network or HTTP exception there escapes the background work before the IsNullOrEmpty(r) check can show the failure alert. The receipt loop already catches exceptions and shows its own failure alert, so only this last call is exposed.

I wrap UploadValues and the UTF8 decode in a try/catch that sets r to an empty string. That sends every transport failure down the existing empty-response branch, which dismisses the progress dialog, saves DefaultExpenses and shows the failure message. I prefer this to adding a second, separate error dialog. I replace every progress.Hide() with progress.Dismiss(), both where a new dialog replaces the old one and on the final success and failure paths. I also make calendarView, Ea and lst instance fields instead of static ones. Static references to views and an adapter probably hold on to the activity's context after it is destroyed, and they would be shared across activity instances. I still need to check that nothing refers to these fields in a static way. The availability-sending screen gets a similar fix: its blocking upload moves to the thread pool and an empty response shows a "not sent" message.

A test should force UploadValues to throw and check that the failure alert appears and the expenses are still saved. It should also check that after several receipt uploads no old progress dialog is left open, and that a successful send still redraws the calendar.